The product database initialization marks itself as done before its tables exist. A caller running alongside it, or one coming after a failed table creation, can see a connection whose tables are missing. Initialization should count as complete only once both tables are created.

Right now the init method in ProductDatabase checks whether Database is null and returns early if it is set. It assigns the SQLiteAsyncConnection to the Database field straight away and then awaits CreateTableAsync for ProductCategorySqlLiteModel and ModifierGroupSqlLiteModel. So while those awaits are running, another caller sees a non-null Database, skips init, and may query tables that are not there yet. If a table creation throws, Database stays set and later calls never retry.

I'll build the connection in a local variable, create both tables on it, and assign the field only at the end. I'm not adding a lock or a cached init task. That keeps the change small, but two concurrent first callers could still both create a connection. CreateTableAsync is probably harmless to run twice, but that is worth a check. A test should confirm that Database stays null when table creation fails, and that a later call retries.